In the region-operation tool, each of the three linked-input blocks fetches its output parameter into a throwaway local `s` and then copies it into `sender1`/`sender2`/`sender3`. The extra local adds noise and repeats the same name in each block. The code should read more directly while behaving exactly as it does now.

Today each branch that runs when `Linkstring1`, `Linkstring2` or `Linkstring3` is non-null reads the DataType from the matching `linkControls` on `UI_RegionOperat.Instance`. It calls `job.GetOutputParamByName`, stores the result in a local `var s`, assigns that to the sender field, and then casts the sender to `HImage` or `HRegion`. The local `s` serves no purpose: it is never read again, and it is declared separately in each of the three blocks. That makes the blocks look like they might do something different with it. I will assign the call result straight to `sender1`, `sender2` and `sender3`.

Behaviour stays the same. The same call runs with the same arguments, the cast follows on the same field, and the null checks and the `Region1`/`Region2` initialisation are untouched. I am not pulling the three blocks into a shared helper. Their target types and fields differ, and that is a bigger change than this cleanup needs. No other code should need to change. A test, if any exists, only has to confirm that the image and both regions are still filled from the linked outputs.